Several things in the export screen's "not enough space" and cloud upload handling do not work as intended. The "change target disc" error gives the used space in a form that may not match how the disc sizes are described. "Adjust settings manually" often does nothing, because the format settings view is not found. The cloud upload code should recognise a successful authorization and report the begin, uploading, data-sent and finish stages of a video upload. Users need an accurate space message, a working shortcut to the advanced settings, and correct upload login and progress feedback.

When a disc export does not fit, the no-enough-space handler branches on the user's choice. For ChangeTargetDisc it reports a modal error and formats ExportModel.ExportDVDModel.UsedSpace through DescriptionHelper.GetSizeDescription with a single argument. The disc model sizes its targets in decimal megabytes ("DVD 4.7 GB" is 4700 units of 1000000 bytes). I will pass true as a second argument so the used space is probably described in the same units as the disc labels. Otherwise the figure in the message may not line up with the size the user just picked. I still need to check what that flag does in DescriptionHelper before relying on it.

For AdjustSettingsManually the handler looks up the parent view and calls FindView("ExportFormatView"). ExportFormatView lives in the Settings.ExportFormat area and is probably nested under another settings view, not a direct child. A flat lookup therefore returns null, and the null check makes the button silently do nothing. I will pass true so the lookup probably searches the descendants too. I prefer that over walking the view tree by hand here, because it keeps the id-based lookup and the existing null guard. The cast to ExportFormatView and the AdvancedSettingsCommand.Execute call stay as they are. I should confirm FindView's second parameter really means a recursive search.

The cloud part compares against EVVOTRO values. After authorization the code sets e.CustomData to the cloud type, then checks r against USS_UPLOADER_AUTHORIZATION_SUCCESSFUL before filling in ProviderWebPicture and ProviderWebName. The upload progress switch uses the USS_UPLOADER_STATUS_* states. These names probably no longer match what the uploader returns. If so, the success branch never runs and the progress cases are never hit. I will compare r against USS_RESPONSE.OK and switch on the USS_VIDEOUPLOAD_* states instead. Each case keeps its current action: BEGIN does nothing, UPLOADING reads getWatchURL and reports stage 1, VIDEO_DATA_SENT reports stage 2, and FINISH reports stage 0.

Edge cases: when the format view is still not found, the null check keeps the command from throwing. OK is probably a general success value rather than one just for authorization, so I need to check that no other non-error response reaches this point and gets treated as a login. I also need to check that VIDEO_DATA_SENT and FINISH mean the same steps as the old postprocessing and succeeded states, since progress stage numbers depend on that order. Other places that use the old response or state names need the same update. Any remaining references would probably show up at build time.

Tests should cover several paths. The ChangeTargetDisc message should carry the used-space text the flagged description produces. AdjustSettingsManually should run the advanced settings command when the format view sits in a nested position. A fake uploader returning OK should set the provider name and picture. Each upload state should drive UpdateProgress with stage 1 and the watch URL, stage 2, or stage 0 as mapped, and BEGIN should produce no progress call.